The browser state monitor never reports slow, steady changes in performance. It only raises a performance-change notification when one sample differs sharply from the sample just before it, so memory that creeps up a little each time can grow by hundreds of MB without a single report. I want such drift to be reported once it adds up past the existing memory and CPU thresholds. I also want the monitor to stop holding onto the process handle it opens each time it reads process metrics.

Right now the significant-change check compares the new metrics against currentPerformanceMetrics. Memory counts only if the absolute difference exceeds 50.0 MB, and CPU only if it exceeds 10.0 percentage points. Because currentPerformanceMetrics probably advances with every sample, each comparison only sees the last step. A series of small steps, each under the threshold, never triggers the event, however large the total drift becomes.

I could make the thresholds smaller, but that only moves the blind spot. I could also add up the deltas, but that lets noise pile up. The cleaner fix is to keep a separate baseline, reportedPerformanceMetrics, holding the sample last reported. I compare each new sample against that baseline and replace it only when hasSignificantChange is true, right before the event is fired. currentPerformanceMetrics still tracks the latest sample for everything else that reads it. I still need to check where the first sample is stored, so the new baseline is seeded there too and is never null when the comparison runs. In the metrics collection, I wrap the Process from GetProcessById in a using declaration so the handle is released every sample.

A test should feed samples that each rise by less than 50 MB and check that the event fires once the total passes 50. It should then check that the next comparison measures from the new baseline, not from the original sample. Because both checks use a strict greater-than, a difference of exactly 50.0 MB or exactly 10.0 CPU points should not fire the event.